GlobalPersistanceData hand-rolls its own lazy Instance property, while other managers in the project already go through the shared Singleton base. The player-save class should follow that same convention, so access is uniform and there is less duplicated boilerplate.

Right now GlobalPersistanceData keeps a private static instance and a public static Instance getter. The getter news up the class on first access. The same pattern is repeated in MyAchievementData. Meanwhile TjTools is already reached through Singleton<TjTools>.Instance. So the project has a generic base for this, and these data classes just copy it by hand. I'd rather derive from Singleton<GlobalPersistanceData> and delete the local field and property. Callers that write GlobalPersistanceData.Instance probably still resolve through the inherited static member, but I need to check that the base exposes Instance under that name. I also need to check how it constructs the type, for example whether it needs a public constructor or can reach a private one.

I'm doing MyAchievementData in the same pass, with a private constructor there. Whether GlobalPersistanceData needs the same depends on the base's constraint, so I'll check that. The static CurrentGameMode field and the key constants stay as they are. A test should confirm two things: repeated Instance calls return the same object, and the reactive values still load their saved ES2 data on first access.